Objects rendered with the vertex color effect are probably not lit correctly when the scene has point or spot lights, or more than three directional lights. Only the simple case of up to three directional lights plus ambient light seems to be handled. Vertex-colored models should respond to the same lights as objects using the standard effect. Mixed scenes with lamps, spotlights or many directional lights should look consistent, whatever material each object uses. Scenes that only use up to three directional lights should keep rendering the lightweight way they do today.

Today this effect creates its per-object constants (the VertexColorConstants struct and its buffer) in its initialization. It does not override OnApplyPerFrameSettings, so it has no per-frame decision about how to pass the scene's lights. The standard effect now makes that decision through LightPacker. It checks ExceedsSimpleLighting. It then fills either a directional-lights constant buffer or a general lights buffer with PackLightBuffer. I want the vertex color effect to follow the same rule so both effects agree on what counts as simple lighting.

In the override I first store the rendering context and its ContextStatesManager for the per-object calls. I update the per-frame buffer with the camera's view-projection. The same buffer gets the camera position in the field named LightPosition and the far plane distance in the field named DepthBias. Those field names are unclear for these values, but they follow the layout that buffer already has. Next I set _usePerFrameLightsBuffer from LightPacker.ExceedsSimpleLighting, passing renderingContext.DXScene. The standard effect passes null there. I am not fully sure what the scene argument changes, so that difference needs a look. When the check is true, I pack all lights with PackLightBuffer. The upload goes through CommonUtils.UpdateConstantBuffer into a byte array that is allocated once and reused. Otherwise I pack the directional lights with PackLightingData and call UpdateSubresource on the directional buffer.

Several other parts still need work. The fields and the new lights constant buffer must exist and be created and disposed with the others. The per-object apply path must choose the multi-lights pixel shader and bind the right light buffer based on _usePerFrameLightsBuffer. Tests should check the following: three directional lights stay on the directional path; a fourth directional light, or any point or spot light, switches to the lights buffer; ambient-only scenes work; the byte array is allocated only once across frames.